When toggling a friend on the manage-friends screen, a failed request or a failed reload leaves the screen stuck in its loading state, and the user is never told. On failure the loading state should clear and the user should see an error message.

Right now the continuation after the toggle and the Friends_ManageList refetch only checks t.IsFaulted. If the task didn't fault, it calls ManageFriendsViewModel.Instance.Init with t.Result.Result, and that Init is the only thing that clears IsLoading. So a faulted task leaves IsLoading true. A response that returns without throwing but has Success false still gets passed to Init with whatever payload it carries. In both cases the spinner hides and nothing explains what went wrong.

I'll add a Success check next to the fault check. On either failure I'll clear IsLoading here and call Utilities.ShowError with the generic "Something went wrong. Please try again soon." text, the same wording many of the other failure handlers in the project use. HideSpinner keeps running on every path. Because t.Result is only read once IsFaulted is known to be false, it can't rethrow. I also need to correct the comment that currently says the flag stays true. A test should pin down that after a failed toggle IsLoading is false and an error is shown.